The example harness's pier-collision command fires only the enter collision event, so any boat logic that runs on a sustained collision is never exercised. Its boat status printout also hides whether a boat is disabled. Both gaps make collision and disable behaviour hard to check from the harness.

Today, when a boat's rigidbody has detectCollisions on, the harness builds a Collision against scene.pier and sends only "OnCollisionEnter" to the boat. Any handler that listens for "OnCollisionStay" never runs, so the effects of a continued collision cannot be reproduced. I'll build the Collision once and send both "OnCollisionEnter" and then "OnCollisionStay" with the same object. That keeps the enter-then-stay order a real contact would have. I'm not adding a separate command for stay, because callers of this one probably expect a full hit.

The per-boat status line already gives lap, gate, points, place and held state. I'll add " disabled" when the boat renderer's material has _Disabled set to 1, and nothing otherwise, so existing output stays as it is for boats that are not disabled. Reading boat.boatRenderer.material creates an instance of the material, which is acceptable in a debug printout. A test should check that a pier hit reaches the stay handler and that the status line shows when a boat is disabled.